When every bid on an auction entity has been removed, serialization skips the bids block, so those removals never reach the other side. Separately, the merge comparison throws when the stored SectionId is null. Both should work without errors or lost changes.

In SerializeFields the bids section is written only when Bids is non-null and Bids.Count is above zero. The block itself already computes a removed-ids count from Bids.RemovedIds, so it is meant to carry deletions. But if a user removes every bid, Count drops to zero while RemovedIds still holds entries, and the whole section is skipped. The removals are silently lost. I'll widen the guard so the block is also written when RemovedIds is non-null and non-empty. I'm not adding a separate branch for that case, because the existing body already handles a zero live count. The reading side probably needs a look to confirm it accepts a block with no live items.

In the merge check for "SectionId", the code casts the persistence value to string and calls .Equals on it. That throws NullReferenceException when the stored value is null. The static string.Equals handles nulls on either side.

Tests should cover three things. First, an entity whose bids were all removed should serialize and round-trip the removal. Second, the SectionId comparison should not throw when the stored value is null. Third, a null stored value should compare equal to a null SectionId.